The UI test helper that runs an action and closes every modal window it opens cannot fill in a dialog instead of closing it. A test of creating a new MySQL database needs to type a name into the name prompt and confirm it. Meanwhile the message boxes around it should still be closed and reported.

Right now Dismiss starts a 50 ms timer. On each tick it walks a copy of Application.OpenForms and closes every form whose Modal is true. It records each closed form's text, taken from the private msgbox_text field when the form has one and from form.Text otherwise. That suits message boxes, but a test that needs to enter something into a modal form has no way in. The form would simply be closed.

I'll add an optional Func<Form, bool> answer. For each modal form the callback gets the first look. If it returns true, the test has dealt with that form, and Dismiss leaves it alone and does not record it. Defaulting to null keeps every existing caller working unchanged.

A callback that answers a form can close it itself, for example by clicking AcceptButton. If it does not, the form is offered again on the next tick, so the callback has to be safe to call repeatedly. Only the forms Dismiss closes itself show up in the returned list.

The new database test should confirm that the name goes through the dialog, and that only the message boxes are counted.